The workspace data model's static lookup tables refer to workspace object kinds, pin electrical types and page-setup results by names the enums probably no longer declare, such as the WSMObjectType… family and Bidirectional/Input/Output/Passive. Neighbouring data-model classes use yet other spellings. The result is that the data model does not build, or builds against the wrong members. The object-kind sets, the port-I/O-to-pin-electrical table and the page-setup button set should all use the enums' current member names. Each table should keep its purpose and order so that harness, signal and printing code behave as before.

This class holds the shared static tables of the data model. AllNetItems, SheetSymbolWorkspaceObjects, SignalHarnessProjectSet and AllProjectSet are sets of TWorkspaceObjectId. AllObjectIDs is built from a Begin/End range. ConvertPortIOPinElectrical is a ten-entry positional array of TPinElectrical. PageSetupAllButtons is a TPageSetupResultSet. Every one of these uses member names like WSMObjectTypeGraphicalPin or TPinElectrical.Bidirectional. The classes next to it are moving to one vocabulary: eIdSheetEntry, eIdPort, eIdPin, eIdSignalNode, eElectricPassive, eElectricIO and so on. This file has to follow, or it is the one place left that no longer matches.

The mapping is mostly one-to-one. Device becomes wmDevice, Sheet becomes eIdDocumentSCH, SheetSymbol becomes eIdSheetSymbol, Component becomes eIdPart, PublicObject becomes eIdExternalObject and SheetEntry becomes eIdSheetEntry. The pin electrical values map to eElectricIO, eElectricInput, eElectricOutput and eElectricPassive. For ConvertPortIOPinElectrical I keep the exact order of all ten entries, because it is indexed by port I/O type. Reordering it would quietly change directions.

Some mappings are not one-to-one. RelatedPin and GraphicalPin both become eIdPin. GraphicalPort and AccessPort both become eIdPort. BusEntry becomes eIdSheetEntry. As a result the sets list duplicates. AllProjectSet names eleven entries but holds eight distinct kinds, AllNetItems holds five of six, SheetSymbolWorkspaceObjects three of four, and SignalHarnessProjectSet six of seven. HashSet's collection initializer goes through Add, which just returns false on a repeat, so those sets are fine. TWorkspaceObjectIdSet still needs a look to confirm its Add also tolerates duplicates and does not throw. I could drop the repeats to keep things tidy, but keeping them makes each old entry's new name easy to trace. Any caller that told related pins from graphical pins, or access ports from graphical ports, by membership in these sets probably needs checking, because these sets can no longer make that distinction.

AllObjectIDs depends on CreateWorkspaceObjectIdSetFromTo and the enum's declaration order, as its doc comment already warns. The bounds become eIdAbstractObject and eFakeDevice. I need to check that these really are the first and last members in the enum. If they are not, the set silently leaves kinds out instead of failing to build. The comment stays as it is, since the caveat still holds.

For PageSetupAllButtons, OK, Cancel, Print and Preview become their ePageSetup_ forms. Properties and About keep their names, so I should confirm the enum still declares them under those names. Outside this file, the harness inference code, SignalNode, Bus and other data-model classes need the same kind of rename: eSHTSheetEntry, ePinOutput, EL_Passive, eWorkspaceProject and the rest. Anything still using an old spelling elsewhere has to be found by a full build.

Tests should pin down the exact contents of each set after the rename: the distinct counts above and membership of eIdPin, eIdPort and eIdSheetEntry. They should check that ConvertPortIOPinElectrical keeps its ten values in the same positions, with eElectricIO at index 0 and eElectricPassive at index 3. They should assert that AllObjectIDs contains both range ends and a sample from the middle of the enum. Finally, a test should show that PageSetupAllButtons contains all six results.